The text dump of the current screen shows buttons, text meshes, coins and level. During a battle it leaves out the state of play. Both players' health and where the balls are should also appear, so a reader of the dump can follow the match without seeing the screen.

Today the describing method walks the visible TextMesh objects with non-empty text that have not been reported yet and prints each one. It then ends with one line of coins from PlayerWrapper.getGoldCoins() and the level from PlayerWrapper.getCurrentLevel(). In a battle, most of what matters is not text at all. The health values live on Scoring.instance, and the balls are BallLogic objects moving on the table. So a dump taken mid-match looks almost the same as any other. The scene setup now attaches Scoring to the GameState object, so Scoring.instance should be there once a battle runs, though that is worth a check.

I add one line, and only when the current state is a GameState, so other screens stay as they are. The line gives P1_health, P2_health, and then each ball's x and z position with one decimal. I format through InvariantCulture so the decimal separator is stable on every locale. I leave out y because the table is flat. If there are no balls, the line just ends after "balls". A test should check that this line appears only in battle, and that the positions are formatted the same way under a comma-decimal culture.